Several test files repeat the same setup by hand. One copy opens Jade Garden at level 2 and marks the server's jackpot win there as already claimed. Another copy hooks board generation to stop the reels at fixed positions. The copies have started to drift. For example, some mark the jackpot as claimed and some do not, and each has its own comment. I want one shared way to do each step, so that changing it later means changing only one place.

In this test file, InMachine opens Jade Garden by hand. It increments the level through Brain.instance._xp, resets the lobby tags, and adds "jade-jackpot-win-1" to claimedGifts. Stops attaches a lambda to OnBeforeBoardGeneration that writes the given stop positions for each index. It never detaches that lambda. Other test files copy both blocks almost word for word. The jackpot and paytable tests deliberately leave out the claimed gift, and some tests hardcode the three-tens stops inline. I'll move both steps into the shared Game helper. The Jade Garden helper takes a flag to keep the jackpot unclaimed, so the jackpot and paytable tests can still use it. The reel-stop helper returns an undo action, which lets the test that detaches its handler mid-run keep doing so.

Here, InMachine doesn't keep the jackpot, so it calls the helper with the default. Stops becomes a one-liner that ignores the undo action. That keeps the current behaviour, where the stops last for every later spin. The risk is the order of the setup steps. One caller used to add the gift before the level-up, which probably does not matter. The existing machine tests should keep passing unchanged. In particular, JackpotBody must still show the 1,000,000 progressive.